The TimeManager code is cluttered with casts that do nothing, such as (int)1, (double)(2), or casting an already-nullable lVal to long?. It also has temporaries that are used only once. This noise makes the code harder to read and review. Clean it up without changing behaviour.

In this file, one check casts dsTemp.Load("id_file").lVal to long? before comparing it to null. The other code here treats lVal as a long? already, so that cast does nothing. The GUID is built into a local guid that is used once. The week loop copies lVal into a local x only to read x.Value. Each of these can be written inline. The same kind of cleanup applies in the sibling files: (int)52, (double)(2), (Control)c, the doubled parentheses around Controls, and the bret temporary in WinSend.

The edge case to watch is semantics. The inlined comparison still calls .Value, so a null Week still throws just as it did through x. I keep that behaviour as it is. The id_file check still compares the same nullable against null. Dropping numeric casts relies on implicit widening, which leaves the values unchanged. MessageBeep's parameter type probably still needs a check so the overload it resolves to stays the same. Tests should show that new ids, week lookup and GUID format ("N") come out the same as before.